When one of the selected list files can't be read, the whole load quietly stops. Layouts already loaded from earlier files in the same selection are never saved, and the user is not told why. I'd like the error shown, the rest of the selection processed, and everything loaded saved. Separately, the configuration dialog should release its resources once it closes.

Right now the loop over selected files reads each list file with File.ReadAllLines inside a bare catch, and that catch returns from the method. Because SaveLayoutList runs at the end, an early return throws away layouts that earlier files in the same selection already loaded. The reason for the failure is never shown either. I'll catch the exception, show its message with MessageBox.Show owned by OwnerForm, and continue to the next file. That way one bad list file only skips itself, and the final save still runs. I'll update the comment so it matches. A test should select a readable list file, then an unreadable one, then another readable one, and check that layouts from both readable files end up saved.

In the configuration handler, ConfigurationForm is shown modally with ShowDialog. A form shown that way isn't disposed when it closes. I'll dispose it right after the dialog returns and before ApplyColumnVisibility runs. A using block would do the same job. One assumption to check: ApplyColumnVisibility probably reads the grid and settings, not the form, so disposing the form first should be fine.